The polar chart view frees each sector's cached drawing data by calling a `Sector` method named `rbobv`, which tells a reader nothing about what it does. That method should have a descriptive name so the cleanup paths in the polar view are readable and easy to maintain.

In the polar view, `PendingFreeLegendBoxIconData` and the chart-message handler both loop over `m_listSectors` and call `s.rbobv()` on each sector. In the message handler this happens when the amplitude range is about to change. From how it is used, the method throws away each sector's draw-time data so it gets rebuilt. The name hides that intent, so I am renaming it to `FreeDrawDataMembers` to match the other free-data methods, such as `FreeZoomDrawData`. Keeping the old name and adding a comment would leave every call site just as opaque.

The rename has to happen in `Sector` itself, and every other caller needs updating too. Other views that use sectors probably call it, and I still need to search the project for them. The behaviour must stay exactly the same: same null check on `m_listSectors`, same loop, same conditions on `dwMsgCode`. So the only real check is that the build succeeds and no reference to `rbobv` is left anywhere.